Quest clear logic compares `clearCondition` against a bare `0` to mean "kill the boss". That meaning now lives only in comments. The same check sits in the result popup, the enemy death handling and the in-game UI. I want these checks to name the boss-kill kind, so they read clearly and stay in step with each other.

In the result popup, the TLOTP counter goes up when a quest is cleared with `clearCondition == 0` and `clearNumber == 14`. The counter is saved with `BaseSave.SaveBinary("TLOTP", ...)`, and the game then moves to the ending scene. Only the comment says that 0 means the boss-kill condition. The enemy death path and the InGameUI boss-portrait branch test the same literal 0. If anyone renumbers the clear kinds, these checks drift apart with no warning.

I'll compare against `(int)ClearKind.Boss_Kill` everywhere, and likewise use `SoundSet.Attack` for the sound index in EnemyBase. I'm assuming `Boss_Kill` is 0 so behaviour stays the same. I still need to confirm that, and to look for any other places that compare the clear condition to a literal. I'm keeping the cast and not retyping `clearCondition` as the enum, because it is stored as an int in quest data, and changing its type would spread into serialization. The `clearNumber == 14` literal stays as it is. A test should pin down that a boss-kill quest with number 14 still raises TLOTP exactly once, and that other condition kinds do not.